The serialized amount string (mtStr) depends on each host's culture. A value written on a French-culture server, such as "12,5", cannot be read back correctly on an invariant or English-culture host. Amounts should round-trip the same whatever the cultures, and existing culture-formatted data should still load.

Today the MtStr getter calls ToString on the nullable double, and the setter calls double.Parse. Both use the current culture, so the decimal separator follows whichever server happens to run. A French host writes a comma, and an English or invariant host cannot parse it back as the same number. I want the getter to always write with CultureInfo.InvariantCulture so new payloads are stable. On read I try the invariant culture first with NumberStyles.Float. If that fails, I fall back to the existing culture-dependent double.Parse, so records already stored in the local format still load.

A remaining ambiguity is that a comma-formatted value can sometimes parse differently under invariant rules. Float excludes thousands separators, so "12,5" fails the invariant parse and falls through, which is what I want. Null or empty still clears the amount. Unparseable text still throws from double.Parse and still fails the whole record. Tests should cover round-trips under several cultures, reading "12,5" on a French culture, and empty input.